Going back to the Setup tab from a result tab and answering Yes to the reset prompt misbehaves: the form can go away, or a second prompt appears when a type is chosen. Tests need to switch tabs the way a user's click does, so this path stays covered.

The reset prompt only appears when the Setup page is entered after leaving it, so a test has to go through the same path a real tab click takes. Setting the selected index directly probably skips whatever the form hooks onto mouse presses on the tab strip. So the driver gets a helper that takes a tab index, asks the tab control for that tab's rectangle, and calls the protected OnMouseDown through reflection. Virtual dispatch then reaches any override on the control. It uses a left button and a point a few pixels inside the rectangle. After that it runs Application.DoEvents, so queued work such as the reset the form now posts with BeginInvoke gets handled before the test goes on.

The point must land inside the tab's bounds. A press on the edge could miss, and a tab that is not laid out yet probably gives an empty rectangle, which still needs a look. The new test selects a result tab, returns to Setup, and waits for a single tab page. It focuses and checks the file-system radio button and pumps messages for a short while. Then it asserts that the form is not disposed, that exactly one prompt was answered, and that the prepare button is visible again.